The test helper class Play can load scenes, step frames and press buttons. It has no way to put the player at a chosen spot before a test, and no way to compare positions while ignoring height. New room tests need both to check exits, enemy spacing and cursor aim on the ground.

Play today loads levels, advances frames and invokes a named enabled Button. The room tests I'm writing need to put the player a few units west of the east exit and then walk into it. Setting transform.position alone is unreliable with a CharacterController attached, because the controller can override the new position. So the helper does what PlayerManager does when a room is generated: it disables the controller, moves the transform, and re-enables it. Reusing that pattern keeps test placement consistent with the game's own placement.

The tests also compare an enemy against a light, and the cursor against an aimed point, on the floor. Height differences between these objects would distort a plain Vector3.Distance, so the second helper zeroes y before taking the magnitude. Tests should show that the teleported player actually reaches the exit with D held, and that the enemy-to-light ground distance exceeds the threshold.